In the coin-collection handling of TipCoinEntity, the two branches that fire the collection burst store the converted coin-sprite position in locals named `vector` and `vector2`. Those names say nothing about what the value is, and the numbered second name hints that the branches differ when they don't. I'd like these locals to have a clear, shared, meaningful name so the code reads easily and stays maintainable. Behaviour must not change at all.

Both branches convert the coin sprite's origin into the section effect manager's space via `Core.sectionEffectManager.OtherToLocal(this.coinSprite, Vector2.zero)`. They then use that point twice: once for `ShowParticleBurst` and once for `Core.popupEffectManager.DoCoinBurst`. The bux branch uses 30 particles, the "Collectibles/Bux1" sprite and the "zooTipBux" sound key. The coin branch uses `Mathf.Min(50, 10 + this.coinType.coins)` particles, "Collectibles/TipCoin1" and "zooTipCoins". The comment already says the point is where the burst should appear, so `burstPosition` fits both branches.

Each local sits in its own block, so reusing one name in both is legal C# and doesn't shadow anything. I could hoist the conversion above the if/else, since it is identical in both branches. I'm leaving that alone to keep this a pure rename with no change in structure or evaluation order. Every argument, count, sprite path and sound key stays exactly as it is, and so does the `this.entityArea.RemoveEntity(this)` call after the branches. The locals aren't referenced anywhere else, so nothing outside the method needs to change. There is no new behaviour for a test to cover. At most, an existing collection test should still see the same burst position and the same coin count passed through.